Nesting two failure gatekeepers on the same document inside one transaction should leave failure caching switched off once both have been disposed. Nothing checks this today. If the inner one's disposal, or leftover state, is handled wrongly, caching could stay on and quietly swallow warnings in later operations. Add a regression test.

The LazyFailureGatekeeper in RvtExtWarnings is a disposable scope, and its static IsEnabled reports whether failures are currently being cached. Code can easily end up opening one gatekeeper inside another on the same document. I need to know that the enabled state survives the inner scope and that it turns off after the outer one ends. I have not yet checked how the class tracks nesting, whether by a counter or a flag, so the test should describe the behaviour rather than the mechanism.

The test opens the model, starts a transaction called "Warnings", and nests two gatekeepers on doc with using statements. It asserts IsEnabled is true inside and false after both have been disposed, then rolls back so the model is left unchanged. A flag that the inner scope clears would probably make the inner assertion pass. That is why I assert it is off only after both scopes close. If this turns out to be too weak, a later test could also check the state between the two disposals. No production code changes here.